Receiving a player card from the mailbox can fail when the card's CSV ID is not in the player card table. In the single-mail receive path, the lookup result is dereferenced straight away, so a missing card throws. In the receive-all path, the grade check reads a card variable that may still hold the previous iteration's card, or null on the first one. A missing card should be handled the same way in both paths: origin team UID 0, and the card is not marked as new in the collection.

In the single-mail handler, after deleting the mail data, the code calls BPlayerCardTBL.GetCard with nPlayerCSVID. It reads card.m_PlayerUID for nOriginTeamUID and card.m_Grade for the "new card" check, and it never tests the result for null. A comment there already notes the contrast with the random player card path. In the receive-all loop, FindFromTBL sets nOriginTeamUID only on success, so a missed lookup leaves it at 0. The grade check after it, though, reads `card` without guarding it, and the existing comment says it may still be the previous iteration's card or null.

I want both paths to agree. In the single path, I take the origin team UID from the card when one is found and use 0u otherwise, which matches the receive-all default. In both paths I guard the grade check with `card != null`, so a missing card is never passed to SetNewCard. I'm staying with GetCard rather than switching the single path to FindFromTBL, because a null test keeps the change small. For the loop I'm relying on FindFromTBL setting `card` to null on failure; that is how an out parameter usually behaves, but I should confirm it in BPlayerCardTBL. If it doesn't null the value, a stale card from an earlier mail would still be marked.

I'll rewrite both comments to describe the new behaviour. Tests should cover a CSV ID missing from the table in each path, expecting no exception, an origin UID of 0 and no SetNewCard call. They should also check that a found card of grade 2 or higher is still marked and one below 2 is not.